Adding new CRM credentials or a new service host through the dialog writes settings twice when the user clicks OK, and the write made on OK does not include the new entry. Each confirmed add should produce one settings save that includes the new entry. Cancelling should leave nothing behind.

Today `AddEditNewCredentials` creates a `CRMCredentials`, runs `Edit`, and only on OK adds it to `Unity.CachedCredentials`, sets `Settingschanged` and calls `Save`. `Edit` itself saves on OK. That save happens before the entry is listed, so it leaves the new item out, and the explicit save afterwards is a second write. `PerformAdd` on the service-host form repeats the pattern with `Unity.ServiceHosts`. I could make `Edit` skip its own save for new items, but that means teaching it a new mode. It is simpler to list the entry first, let `Edit`'s save carry it, and remove it on any answer other than OK. The trailing `Settingschanged` and `Save` calls can then go.

Some edge cases need checking. While the dialog is open, the half-filled entry sits in the collection, so anything that enumerates it (the list UI, for instance) probably sees it. If `Edit` throws, the entry stays listed. `Remove` depends on `Equals` for these types, which still needs a look. Tests should pin down that OK leaves the entry listed and persisted after a single save, and that Cancel leaves the collection unchanged.